Views that want to react to guild data changes (guild list, search results, guild info, member list, member info, own join requests) cannot subscribe through the shared GameEvent constants. They have to reach into the guild data manager's own names. The guild data events should be listenable from the same central event catalogue as every other game event.

GameEvent is the central list of event name strings, and for guilds it currently carries only the panel-opening events such as SHOW_GUILD_SETTING_PANEL, SHOW_GUILD_APPLY_PANEL and SHOW_GUILD_MB_LIST_PANEL. GuildDataMgr probably dispatches its data updates under constants of its own. So a listener elsewhere either depends on GuildDataMgr directly or hardcodes the strings. I'll declare matching constants here: list, search, info update, info set, member list, member info, and self request list. Their string values must be exactly the ones GuildDataMgr already uses, or subscribers will silently never fire. That string identity is the edge case that matters most, and I'll note it in a comment.

I'm mirroring rather than moving the constants out of GuildDataMgr so that existing references there keep compiling. I still need to check GuildDataMgr's definitions string by string. Any panels that should listen will then switch to GameEvent names. A test should pin down that each GameEvent guild constant equals its GuildDataMgr counterpart.